Our analytics enum names are a mix of old prefixed identifiers and newer short ones. Across the app, events are being moved onto the newer, simpler names: Click, Success, Failure, Close, Canvas, Home and others. In the brush control options panel, the shape-dynamics sliders, the tail opacity and tail flow parameters, and the flip-axis jitter switch still report under the long shape-dynamics "pen shape" nested subcategory name. Move these to the shape-dynamics nested subcategory so the panel matches the rest of the reworked analytics vocabulary. Keep the events firing from the same controls, with the same sub-event and view types.

Today, BrushControlOptionsContainer sets `_nestedSubcategoryType` to `AnalyticsNestedSubcategoryType.NestedSubcategoryTypeShapeDynamicsPenShape` in three cases of the slider switch: PenTilt, CustomRotation and CustomRoundness. The same value is used in the parameter-name switch for TailOpacity and TailFlow. `ShapeDynamicsFlipAxisSwitchChanged` also passes it straight into `CreateBrushControlAnalyticsEvent` with `AnalyticsUIViewType.Switch`. These are all the uses of the old shape-dynamics member in this file. Other files are moving in the same pass: `AE_VIEW_TAPPED` and `ViewSelect` become `Click`, and `canvasView` becomes `Canvas`. So this is a rename across the whole analytics vocabulary. It is not a fix for this file alone.

Each use of the old pen-shape member becomes `AnalyticsNestedSubcategoryType.ShapeDynamics`. The sub-event types stay as they are: `AnalyticsSubEventTypeSetPenTiltSliderValue`, `...SetCustomRotationSliderValue` and `...SetCustomRoundnessSliderValue`. The `Switch` view type on the flip-axis path stays too, and so does the bridge call to `SetFlipAxisJitter`. Only the nested subcategory identifier changes. I could add a second enum member next to the old one. I don't, because the other files in this pass swap names outright rather than keep aliases. That suggests the old member is being retired, and keeping both would split reporting.

Other cases in these switches, such as WetEdgeMixRate and FlipXFalloff, use their own subcategories, and I leave them alone. One thing I should check: does `ShapeDynamics` already exist in the enum? Does the old member survive anywhere else, in other panels or in the bridge layer that maps enum values to reported strings? If the mapping keys on the old name, the reported string could change without anyone noticing. I need to look at that before I drop the old member. For the same reason, the bridge-side handling of the nested subcategory still needs a look.

A test should check three things. Each affected slider type must produce `ShapeDynamics` as its nested subcategory. TailOpacity and TailFlow must resolve to it as well. The flip-axis switch must build its event with `ShapeDynamics` and `Switch`, for both the X and Y axis. The test should also confirm that the sub-event types for those sliders are unchanged.